If cloning the playlist fails at the start of a scheduling pass, the scheduler thread exits silently and never schedules again until the zone player is restarted. A failed clone should be logged, and the scheduler should keep running and try again on its next signal.

Today the scheduler loop clones `_playlist` with `NClone.Clone.ObjectGraph` before each pass. If that throws, the catch calls `SchedulerComplete()` and then `break`s, so the loop ends and the thread with it. The exception is swallowed without a trace. One bad clone, perhaps from the playlist being changed mid-copy, permanently stops scheduling, and nothing records why. The fix is to log the exception through `_logger.Error` and, instead of breaking, do what the loop does after a normal pass: set `_schedulerRunning` to false, reset `_schedulerSleep`, wait on it, then `continue`. This keeps a single thread alive rather than relying on someone to notice and restart it.

I still need to check that whatever signals `_schedulerSleep` after a playlist change also covers the case where the thread is parked after a failure, so the retry really happens. I also need to confirm that `_schedulerRunning` being false here matches what callers expect. A test should make the clone throw once, then signal again, and assert that a second pass schedules normally and that the error was logged.